The transform data component's position API is being renamed to PascalCase properties. The scroll control in ni.game.based.ui still writes the lowercase positionX and positionY fields, so it breaks once the rename lands. While dragging or animating the scroll button, the stored position has to keep matching the Unity transform, or the serialized position falls behind. This file also has a stale using for ni.animation.matrix and an unused one for ni.localization, and it now needs the material utilities namespace.

The scroll control moves its button in four places: two code paths set a percentage-driven position along X or Y, and two respond to a drag and clamp the new coordinate. Each writes the new value into the Unity transform (localPosition in the percent paths, position in the drag paths) and mirrors it into btnControl.TransformDataComponent or ctrl.TransformDataComponent through positionX or positionY. After that it fires myChangeScrollDelegate. Those lowercase members are going away in favour of PositionX and PositionY, the same names the other UI code (setWindowX, the star tweens, the task panel) is moving to.

The fix is a straight rename at each of the four sites. I keep the order (transform first, then the component, then the delegate) and the condition that guards the drag update. I considered routing these through a whole-vector setter like SetPosition, but that would make me re-read the other two coordinates from the component. The single-axis properties keep behaviour identical. For the usings, I drop ni.animation.matrix and ni.localization, which this file probably no longer needs once the animation and localization APIs are reorganised, and I add ni.utils.material. I still need to check that nothing else in the file depends on the dropped namespaces.

A test should drag the scroll control horizontally and vertically. It should check that TransformDataComponent.PositionX or PositionY equals the transform coordinate after each move, and that the change delegate fires exactly once per effective move.